At the end of a run, the game-over screens give a signed-in player no way to post the result to the social network. This affects the score step, the outstrip-a-friend step and the tournament-end step. Their scripts already have publish handlers, but no button in the built scene calls them. Players should be able to publish a wall post from each of these steps. On the score step, the button should slide in with its tween only for a player who is signed in.

The game-over builder makes each step with UiGameOverStep. It gives the score step a BoxCollider so that a tap skips the count-up, and it wires the item-unlocked step's hint buttons. The outstrip-friend and tournament-end steps get no controls at all, and nothing anywhere calls onPublishButtonClicked. The publish feature exists in the step scripts, but it can't be reached from the scene. Probably the same gap applied to the leaderboard's invite and gift buttons, which are being wired alongside.

I'll add a "ButtonPublish" UiButton on each of the three steps, routed to onPublishButtonClicked on that step's own component. The score step animates its button, so I'll give that button a TweenPosition, leave it disabled so it doesn't play at build time, and assign it to m_tweenPositionPublishButton by reflection with Set. That way the script can slide it in when the player is signed in, rather than the button always sitting in place. The outstrip step is currently passed straight into Set, so I'll keep a local for it first. Tournament-end is assigned directly on gameOver, so I can hang its button off that field. A test should play a run to game over while signed in, press publish on the score step, and check that the post happens. It should also check that a player who isn't signed in never sees the score step's button slide in.